Receipts (RS/PA) are imported with wrong net values. The receipt line price in the source data is a gross price, but the import treats it as net. That inflates the gross price on each line, and the document's net total ends up equal to its gross total. Receipt documents and their lines should carry the correct net and gross prices and be marked as gross-priced. A second problem: when a sales document number contains a comma, the stored identifier does not match the form the later correction (FVK) import looks for. Corrections then fail to find the invoice they correct.

Today Importuj_FS_PASQL treats CENA_SPRZ as a net price no matter which document type it is importing. It adds CENA_SPRZ × ilosc to suma_netto. Each line is inserted with @CENA_NETTO set to CENA_SPRZ and @CENA_BRUTTO set to CENA_SPRZ × (1 + VAT/100) rounded to 2 places. JL_ZatwierdzDokumentHandlowy_Server is always called with the literal 'Netto'. For invoices that is right. For receipts (_CO = "RS") CENA_SPRZ is already gross, so a 12.30 line gains VAT a second time. The header also comes out wrong: the PA test currently expects WARTOSC_NETTO equal to WARTOSC_BRUTTO (24.6 and 24.6), which is clearly not a real net value.

For RS I derive the net price as CENA_SPRZ / (1 + VAT/100), rounded to 2 places, and keep CENA_SPRZ as the gross price. For every other _CO value the existing behaviour stays. I compute both prices once per line, into Cena_Netto_pom and Cena_Brutto_pom. They feed suma_netto and the two insert parameters, so the header total and the line rows cannot drift apart. I also decide 'Brutto' versus 'Netto' once, before the loop, and pass it to the approval procedure instead of the hard-coded 'Netto'.

I leave the call to dodaj_pozycje_do_pom_tab_VAT fed with CENA_SPRZ × ilosc. podsumuj_pozycje_do_pom_tab_VAT already receives _CO, so it probably reads the accumulated amounts as gross for RS. That part of the output (24.6 gross) looks correct already, but I should check Module1 to confirm. An alternative is to push the gross/net conversion into those helpers. That would spread the RS special case across modules. Keeping it next to the insert keeps the change local.

Edge cases. When the VAT code is ZW, WN or empty, do_dodania_vat is 0, so net equals gross for RS, which is what I want. Rounding the unit net price before multiplying by quantity can leave suma_netto a grosz or so off a net computed from the gross total. It does match the per-line CENA_NETTO values written to POZYCJA_DOKUMENTU_MAGAZYNOWEGO, which is the more consistent choice. IIf evaluates both branches, but both are plain arithmetic, so nothing bad happens.

Separately, @WYROZNIK is set from NR_FK unchanged. The FVK correction import probably looks up the corrected invoice by a dot-normalised number, so an NR_FK like "FK,1" is stored in a form it never matches. Replacing commas with dots before trimming makes the stored value "FK.1". I also drop the explicit Mono.Data.Sqlite.SqliteParameterCollection type on Parametry and let it be inferred from Tabela_WykonajPolecenie_Baza_Command.Parameters, so the declaration follows whatever provider the command really uses. This probably relies on Option Infer being on in the project, which I should verify.

The tests should pin down the following. The PA import yields WARTOSC_NETTO 20.0 against WARTOSC_BRUTTO 24.6 for PA/1, and 100.0 against 108.0 for PA/2. The position for article 1 has CENA_NETTO 10.0 and CENA_BRUTTO 12.3. The FVK test should switch its source number to "FK,1" for both the FS and the FVK rows, and still produce the FVk/1 correction against the right document with the existing totals. That proves the comma normalisation lines the two imports up.